When the USS pregnancy query refuses or fails, for example because of wrong credentials, and replies without a result, the patient's Gebe and Lohusa flags are wiped while a queue number is taken. The earlier values should be kept whenever the query cannot be answered.

Right now both USS calls, GetKisiyeAitGebelikBildirimListesi and GetKisiyeAitGebelikSonucListesi, run before hasta.Gebe and hasta.Lohusa are set to false. The existing comment promises that a failure keeps the earlier values, but that only holds when a call throws. A refused call can instead come back with a response whose Sonuc is null. In that case the code goes on, resets both flags, and finds nothing in the empty results to set them again. A pregnant patient can lose the flag that way. Checking that each reply and its Sonuc are not null, and throwing an exception if either is missing, sends this case down the same path a thrown call already takes. For the message I use "Gebelik bilgisi sorgulanamadı!" followed by whichever Mesaj is present, the notification reply's first.

I still need to confirm that the surrounding SetHastaSiraAl logic catches this exception and still hands out a queue number. A test should register a doctor with a wrong USS password and a patient with gebe set to true, take a number, and assert that the result succeeds and that the patient is still Gebe.